The test suites each build the heroine in their own way. One location test class has a private helper, the camera tests have another that differs from it, and a public helper on the location-C scene class is borrowed by the carrier tests. The copies have already drifted apart: the camera version has no "Player" tag, no avatar and a different name. I want one shared way to put the heroine into a test scene, so every story test builds her the same way the scenes hold her and a fix only has to be made once.

Right now there are three builders for the heroine. LocationsBTests has a private static Hero() that makes a "Violett" object tagged "Player". It adds an Animator with a new Avatar, a NavMeshAgent with stoppingDistance 0.1, an NPCController and an AdventureNPC with ItemId 0. LocationsCScene.Hero() is public and builds the same thing. LocationsCTests and CarrierTests both call it, so the carrier tests depend on a class meant for the location-C scenes. CameraTests has its own Hero() that calls the object "Hero" and sets no tag, no avatar and no stopping distance. The cause is plain copy-and-paste, and the camera copy has already drifted from the others.

I'll add one shared helper, StoryHero.Add, which takes a starting position, and point every caller at it. I'll delete the local Hero() methods in LocationsBTests and CameraTests and the one on LocationsCScene. Its doc comment then changes so it only claims the clip and point helpers. I could keep LocationsCScene.Hero and have the other files call it, but that would leave a scene-specific class as the owner of a cross-cutting fixture. A builder that is named for what it makes, and that takes a position, is easier to find and to extend.

For now I'll pass Vector3.zero at every call site. Where a test already moves the hero afterwards, as the Stalagnat, Wieza and Rury setups do, I'll leave that assignment alone so each change stays mechanical. The real edge case is CameraTests. Its hero will now probably carry the "Player" tag, an avatar and the "Violett" name. I need to check that the zoom test only reads followTarget's transform and isn't upset by the extra components or the tag. The shared helper has to match the fuller version exactly: item 0, the tag, the avatar on the Animator, stoppingDistance 0.1, and NPCController before AdventureNPC. That way the location tests see no change.

The existing Wyspa, Wieliczka, Budowa, Termity, location-C, carrier and camera tests should all pass unchanged, and that is the main check. It is also worth one small test on the helper itself. It should check that the object it returns has ItemId 0, the "Player" tag, an Animator with an avatar, a NavMeshAgent and an NPCController, and that it sits at the position passed in.